Several forms still carry event-handler names copied from other forms. ThankYouForm's Load handler is called FacebookShare_Load, and the About, License, FacebookLike and HowToUse forms have the same leftovers. Each handler should be named after the form it belongs to, so the code is easier to read and search.

ThankYouForm defines an empty private handler named FacebookShare_Load, and its designer setup hooks that handler to this.Load. The name is a copy-paste leftover. FacebookLikeForm, AboutForm and LicenseForm use the same name, and HowToUseIt4 and HowToUseIt5 both use HowToUseIt3_* handlers. That makes search results and stack traces misleading. I am renaming the method to ThankYouForm_Load, the usual Designer form_Event pattern. I am not deleting the empty handler, because the designer may regenerate the wiring, and keeping it is the smallest change.

The method and the this.Load subscription in the InitializeComponent region have to change together, or the build breaks. The same goes for each sibling form, and for LicenseForm, whose handler and wiring sit in separate files. The form's Text still says "Facebook Share". That is a separate issue I am leaving alone. Behaviour should not change, so a build plus opening each form is enough to check it.